The item detail tab no longer builds against the current item definitions. It still uses the old item-type names for equipment, experience consumables and gift packs, and it populates its material item boxes through a call form the item box no longer accepts. Related UI code (equipment boxes, material tooltips) is being brought in line at the same time. The detail tab needs to compile again and keep its current behaviour. Equipment should still show its sources and materials, experience items should still skip the source list, and gift packs should still show their quality-based text.

Right now DetailTabItem branches on the item's numeric type from the table row. In its setup, CreateAccessItemList and CreateItemBoxList it checks for equipment with ItemType.Equipment. This decides whether _EquipInformation or _HeChengModel is loaded and read. The default title branch checks ItemType.Exp to show the "co_029" text instead of a source list, and ItemType.Gift to build the gift text key from quality. These member names probably no longer match the ItemType enum, which seems to use Equip, LevelExp and GiftBag. New members (PlayerExp, Key, Output, TITLE, Diamond) are being added to it. ItemBox.ChangeData also seems to take a second argument now, so the single-argument call in the material grid fails as well.

The fix is to point each comparison at the current names rather than bring the old names back as aliases. Aliases would leave two names for one value in an enum that is still growing. The names need care, though. LevelExp is the right match for the "directly adds experience" consumable that skips the source list. PlayerExp is a separate entry and must not be confused with it. All three checks that pick between the equipment table and the synthesis table must change together. The comment says only one of the two is loaded, so if the checks disagree, a later read hits a null model.

For the item boxes I pass 0 as the new second argument. The equipment box's ChangeData call is getting the same value. I still need to look at what that parameter means, probably a count or display option, to make sure 0 gives the same display as before. The type values come from table data compared as ints. The new enum members go after RUNE_HAMMER, so the existing numeric values should not shift, assuming the renamed members kept their positions. That is worth confirming.

A check should cover four cases. An equipment item loads _EquipInformation and fills both the access list and a material grid of ceil(count/5) rows of 110. An item with "0" materials hides the section. A LevelExp item shows "co_029". A GiftBag item shows its quality-based text key.